In a game with more than one empire, the end turn window's player status items do not show the other empires' states properly. An empire that is still playing should show its item's border, and an empire that is ready should show its item's background. Today the multiplayer UI's player statuses and the statuses the end turn window knows how to draw do not line up, and errors naming UIPlayerStatus can be logged. Players should be able to see at a glance who is still playing and who is ready, and the log should stay free of these errors.

UIPlayerStatus today lists None, then Local, OtherActive, NoHuman, Disconnecting, Disconnected, Passive, Invalid, InBattle and Ready, with Playing, EndTurnRequested, PendingRemainingResources and Rehosting at the end. The end turn window's status items only think in terms of the later group: playing or in a battle means the item is drawn with a border, anything else with a background. My guess is that they map a status to its look by value or position. If so, a status produced by the older, multiplayer-flavoured names has no match, which would explain both the wrong look and the logged error that mentions UIPlayerStatus. This still needs a check against the status item code.

Rather than giving the window a translation table, I make the enum itself speak the window's language. Its real members become None, Playing, Ready, InBattle, EndTurnRequested, PendingRemainingResources and Rehosting, and the old names stay as aliases: Local = Playing, OtherActive = InBattle, Passive = Ready, Disconnecting = EndTurnRequested, NoHuman = PendingRemainingResources, Disconnected = Rehosting, Invalid = None. The multiplayer code that still sets the old names keeps compiling and now lands on a value the window understands. The doc comment records the rule: active players get a border, everyone else a background.

Aliasing has costs that I need to check. Any switch that has case labels for both an alias and its target, such as Local and Playing, now has duplicate labels and will not compile. Most numeric values change, so anything that stores or sends these statuses as integers needs a look. ToString on an aliased value may also print a different name than before, which matters for logs or UI keys built from the name.

The existing banners test should cover this directly. I start a game with two empires. I subscribe to Cyrotor.Diagnostics.MessageLogged and collect any message at Error level or above whose text contains nameof(UIPlayerStatus). I take the end turn window's status items from its playerStatus field and its itemsPerEmpireIndex array, then wait until the second empire's item enables its border. Next I set IsReady on that empire, push the snapshot again, and wait until its background is enabled. Finally I unsubscribe the handler and assert that no errors were collected.